When a test's wait for some text times out, the failure message includes the entire session transcript, which grows very long over a played session and buries the recent screens. Tests also need a plain way to read the player's current coin count from the screen, to check rewards and purchases.

Right now, when WaitFor gives up, it throws an XunitException with "never shown: " plus the text and then the whole Transcript. The new job tests play longer sessions through menus and levels, so that message grows to the full history, and the screens that show why the wait failed end up far at the bottom. I'll keep only the last 3000 characters of the transcript, using Math.Max(0, ...) so a short transcript is still kept whole. I'll read Transcript once into a local so it is built only once. Trimming the front is better than trimming the end, because the final screens are the ones worth reading.

The tests also check coin amounts, for example after the daily gift. I'll add a Coins property. It reuses Line("coins: "), splits on spaces and parses the second token. That depends on the screen writing "coins: N" as a line of its own. If there is no such line, Line probably throws or returns nothing, and I still need to check which one. A test should pin down that Coins equals the coin count from the save, plus any gift.